The console page shows a server's log only as it stands when the server is opened. After that, new output the server writes does not appear until the user switches away and back. The page should follow the selected server's console live, so that users can watch startup and activity as it happens.

Right now the method that sets CurrentServerId clears LogTextBox. For a numeric id whose metadata has a ServerConsole, it fills the box once from ServerConsole.Get() and moves the caret to the end. Nothing listens for later output, so the view is a snapshot. The console object has an OutputAdded event, and UpdateServerLog already exists as a handler for it, so I'll keep a reference to the console being shown and subscribe that handler.

The tricky part is switching servers. If I only subscribe, every earlier console keeps pushing lines into the box, and they mix with the current server's log. So on every call I first unsubscribe from the previous console and clear the field. Only then do I subscribe to the new one. This also covers non-numeric ids and servers with no console: they end with no subscription at all. I subscribe before calling Get(), so a line that arrives in between is probably not lost, though it could show up twice. A test should check that switching between two servers routes output only from the current one. It should also check that an id with no console stays silent. Whether UpdateServerLog marshals to the UI thread still needs a look.